Several identifiers across the game scripts are misspelled, including the WaveConfig accessor for the length of the hospital trigger-virus list. The misspellings make the code harder to read and search. Correct the spellings so callers use the properly spelled names, with no change in behaviour.

In Spawner, both wave-setup paths start triggerVirusIndex from WaveConfig's GetHospitalNumberTriggerVirusLenght(), which returns hospitalNumberTriggerVirus.Count. The comment there explains that the index counts down because WaveConfig reads index n as element Count - n. That logic is correct. The only problem is the misspelled "Lenght", which makes the method hard to find by searching and looks sloppy next to the correctly spelled accessors. I am renaming it to GetHospitalNumberTriggerVirusLength in WaveConfig and updating both call sites in Spawner.

I am not adding a correctly spelled alias and leaving the old name in place. The method is public, so any other caller would break on the rename, and I still need to check the project for remaining references. While I am at it, I am fixing the unrelated local typos deafaultColor in Player and scaoreKeeper in ButtonManager. These are purely local, with no behaviour change. The key check is that the project still compiles and that wave spawning consumes triggers exactly as before.